Several public members carry misspelled names that make the code harder to read and search: the current-ball accessor on BookControl and GameControl (GetCurBallOjb), AudioManager's sound replay method (RePlaypSound), the step-finished event (OnFinshOneStep), and HandControl's drag handlers (OnProressHand…). They should be spelled correctly, with every caller and test updated and behaviour unchanged.

Right now the scene tests call AudioManager.RePlaypSound and BookControl.GetCurBallOjb. The World test base reaches the ball through GameControl.GetCurBallOjb, and BallInfo and HandControl use the same misspelled accessors. The names are just typos. I am renaming them outright to RePlaySound, GetCurBallObj, OnFinishOneStep, OnProgressHand and OnProgressHandHide. I considered keeping the old names as obsolete forwarders, but every caller lives inside this project, so that only keeps the mistakes around. In HandControl the event subscriptions and unsubscriptions both have to use the renamed handlers, or the removals will not match what was added.

The GetCurBallObj bodies stay the same: BookControl returns stBook.mTheBall, and GameControl returns null when sGameControl is absent. The risky part is anything that refers to these names through strings or from outside the code. That probably includes Unity SendMessage targets or inspector-wired callbacks for RePlaySound, which still need a search. AudioManager's own definition and any OnFinishOneStep subscribers elsewhere also need updating. The existing scene tests already cover the renamed calls for music/sound replay and ball switching, so if they compile and pass, those renamed calls work.